The generated shape for the hub contract does not cover its methods, and the extra types the hub needs are declared as assembly-wide attributes inside one interface file. Sidewalk and its consumers need one context that lists every shaped type, with the hub's public methods shaped, as the hub grows.

Today PolyTypeContext marks IApiHub and the two terminal lists with plain GenerateShape attributes. The string[], List<Employee>, DateTime, bool, List<OrderCriterion<EggSize>> and Guid shapes sit as assembly-level GenerateShapeFor attributes at the top of an IApiHub partial. The hub is now split across more partials with many new sync and CRUD calls. Without method shapes, a proxy or dispatcher built from this context probably cannot see those calls. Registrations kept in an interface file are also easy to lose when that file is edited.

I will move every declaration onto PolyTypeContext using the GenerateShapeFor form. For IApiHub I will set IncludeMethods to PublicInstance. Stripping the assembly attributes out of the interface file goes together with this, so each type is not declared twice. PolyTypeContext needs the Shared.Common.ValueObjects using for OrderCriterion. I still need to check that parameter and return types of the new methods, such as the filters and DateTime?, get shaped through the method graph. A test should resolve IApiHub's shape from the context, assert that its method list includes the new calls, and round-trip each explicitly listed type.